In the payment receipt form, choosing a transfer's SPEI receipt through the SPEI lookup fills the operation number and bank data, but not the payment chain. The receipt's chain field stays empty, and the certificate and seal are not brought over either, so the user has to copy them by hand from the CEP XML. Picking a SPEI should carry the certificate, chain and seal along with the rest. A SPEI whose payer RFC differs from the customer's must still be refused with the existing "El Rfc … es diferente al seleccionado …" message.

The lookup form keeps its rows in tabCdx. That table gets its columns from a query with no FROM that returns a single row of '-' values: aSpei, aFec and the others, through aArc, aTipCtaEmi, aTipCtaRec and aCon. Registrar_EnGrid writes one row per SPEI from the module's mstr fields. grdCdx_Click copies the chosen row's values back into those fields for the caller. Nothing in this chain handles the CEP's certificate number, cadenaCDA or sello, so the caller has nothing to put in txtCadPag. I could re-read the XML from aArc when the row is clicked. But every other field already travels through the table, so I'll add aCerPag, aCadPag and aSelPag the same way.

The schema query and the writer have to change together. Registrar_EnGrid sets dr.Item by column name, so a column missing from the query would probably fail at that point. I'll list the three new columns in the query, update the comment from sixteen to nineteen columns, set them in Registrar_EnGrid, and read them back in grdCdx_Click. I still need to check three things: that mstrCerPag, mstrCadPag and mstrSelPag are declared and filled from the XML attributes before Registrar_EnGrid runs, and that the caller can reach them.

In the payment form, the RFC check currently compares txtRfcBcoEmi.Text with the customer RFC. It should compare the picked mstrRfcEmi instead, so that the rejection depends on the chosen SPEI and not on whatever is on screen. A test should write two CEPs: one from another RFC and one from the customer. It should pick the foreign one and expect the "El Rfc XAXX010101000 es diferente al seleccionado BBB010101BBB" message with txtNumOpe still empty. Then it should pick the customer's and check txtNumOpe, the bank fields, txtCadPag equal to "||1|222||", and that the amount stays 66.